The chat contact list builds its row template inline, as a long anonymous block in the middle of page construction. Each row shows the contact's user name in bold, centred, with an "Email:" label and the office email under it. The layout, colours and tap handling are tangled up with the rest of the page setup. That makes the row hard to find, reuse or build on its own, for example by UI tests that drive the app. The row should be defined on its own while looking the same and still opening the chat when tapped.

Right now ChatItemList.ItemTemplate is set to a DataTemplate whose factory lambda builds a ViewCell in place. The cell's main StackLayout starts at Opacity 0 and uses the page background colour. Inside it is a vertical fullSubStack with 10,5,10,0 padding and a height request of 50. That stack holds two rows: a bold, centred title bound to ADUserName, then an "Email: " label followed by a label bound to ADOfficeEmail. A blank one-pixel label under them acts as a separator. A TapGestureRecognizer on fullSubStack calls ChatListPage_Tapped. That handler casts the sender to StackLayout and sets ChatItemList.SelectedItem to its BindingContext, so ChatItemList_ItemSelected opens the chat.

The problem is mostly structural. The row definition sits inside a long page-construction method, so nothing outside that method can build one row. Other list pages are moving the same way: profile, membership fee and appointment lists are getting their ItemTemplate from a LoadDataTemplate method or template object instead of an inline lambda. I want this page to follow that pattern, so I'm pointing the DataTemplate at a LoadDataTemplate method group rather than a closure.

The tap handler is the part that needs care. Once the template lives in its own method, the private ChatListPage_Tapped in the code-behind no longer has to be wired from inside page construction, and I'm dropping it. Whatever builds the row now has to keep the behaviour where tapping the content selects the row's contact, or rely on the ListView's own item selection. Otherwise tapping a contact may stop opening the chat, because a gesture recognizer on the content can swallow the tap before the ListView sees it. I still need to check that the new template's tap path reaches ChatItemList_ItemSelected. I also need to check that the cast-to-StackLayout assumption doesn't carry over into a layout that is built differently.

Edge cases to keep in mind:
- The main stack's Opacity of 0 is odd, and probably something else fades it in. Moving the layout must not lose that, or rows stay invisible.
- The colours come from App.Current.Resources keys "pagebackgroundColor" and "defaultFont". Those lookups run whenever the template is loaded, so a missing key throws at that point, not during page construction.
- ADOfficeEmail can be empty, which leaves the "Email: " label standing alone. That is the current behaviour.

A test should load the chat list, check that a row shows the contact's name and "Email: " next to the email, and tap the row. It should then assert that the chat page for that contact opens. That pins down the selection path that ChatListPage_Tapped used to provide.